Almost every test that boots the game has to stand up a fake patch server with a version manifest. Today each test file does this its own way. StartTests has a private helper that injects the manifest. TripleTests builds the dictionary inline and encodes the bytes itself. ServiceTests adds the entry before serving. The "1.0.0\n" default and the manifest path are repeated everywhere, so a new test can easily forget the manifest or spell the path wrong. Serving the patch server should include the default manifest by itself, with a way to override it for tests about versions.

Right now Play.Serve takes a required dictionary of path to bytes and serves exactly what it is given. The client reads a version manifest from the patch server, so every caller has to supply one itself. StartTests wraps this in a private static Served(manifest, files) helper, which writes the manifest at "/patch/unknown/version.manifest" and then calls Play.Serve. TripleTests.Open builds the same dictionary inline with Encoding.UTF8. ServiceTests.Started sets the same key on its served dictionary. That is three copies of one path and one default string.

The cleanest fix is to move the manifest into Play.Serve itself. The parameters become optional: files defaults to null, and manifest defaults to "1.0.0\n". When files is null, Serve starts an empty dictionary. It then uses TryAdd to put the manifest at the known path, so a caller that passes its own manifest entry inside files keeps it. I prefer this to keeping Served in StartTests and sharing it elsewhere. Serve is already the shared entry point, and having two ways to start a server would invite the same drift again. The XML doc comment should say that the manifest is served unless one is given.

Once this is in place, StartTests no longer needs Served. The plain "1.0.0\n" calls become Play.Serve(). The hot-update test passes its zip dictionary together with "1.0.0\n1.0.1". The version-not-found test uses the named argument manifest: "0.9.0\n0.9.5". TripleTests.Open becomes Play.Serve(), and its System.Text using can go. ServiceTests.Started drops its manual manifest line and still passes served. One subtle point there: ServiceTests holds onto served, and Serve now adds the manifest into that same dictionary object, so the manifest key will show up in the test's own reference. I should make sure nothing in ServiceTests counts or lists the keys of served. It probably doesn't, but it needs a look. ServiceTests may still need Encoding for other content, so I'll leave its imports as they are unless that turns out to be wrong.

There are a few edge cases. TryAdd means an explicit manifest entry in files beats the manifest argument, which is reasonable but should be stated. Serve changes the caller's dictionary when one is passed in, which is acceptable for test helpers. A caller who wants no manifest at all can no longer get one. I'd probably add that only if some test ever needs it, and none of the callers I am changing do. TryAdd on Dictionary also requires a target framework that has it, and I expect the test project's does.

The existing tests should pin all this down. SecondStartSkipsUnpackingUntilTheAppVersionChanges and ReloadRunsInitAgain... need the default manifest to produce "currVersion1.0.0". HotUpdateAddsDeletesAndPatchesFiles checks that a custom manifest works alongside extra files and still reaches 1.0.1. The version-not-found case checks that a manifest given only by name is used instead of the default. If all of these still pass, the default and the override both behave.